The AI state code quietly substitutes made-up defaults when an actor's Team data is missing or malformed. It uses a hard-coded set of states and timings, so a broken or absent Team row still plays as a plausible but wrong AI and nobody notices. Missing or bad Team data should surface as a clear failure at the point of use rather than be hidden. The same policy applies to the other table lookups.

Right now FSMState picks the next state from aiGroup by situation index. It only trusts the entry when aiGroup is non-null, longer than the situation, and the id lies between StateID.Idle and StateID.AttackPatrol. Otherwise it returns an entry from the static defaultGroup (ToBall, GoAndDodge, AttackOrbit, DefendHolder). Likewise, Attri hands back a static defaultAttri with invented timings and distances whenever actor.roleActionAttri is null. The comment says Actor.SetTeam leaves these null when the Team row is missing. So a data error turns into behaviour that looks reasonable, which is exactly what makes it hard to catch. I could keep the fallbacks and add a warning log, but a warning still lets the game ship with wrong AI. The tables are supposed to be complete, so I'd rather depend on them directly.

I'll delete defaultGroup and defaultAttri, cast aiGroup[situation] straight to StateID, and have Attri return actor.roleActionAttri as is. A null aiGroup or a short array then throws where it is indexed. A null attri throws at the first field read. An id outside the enum range is no longer checked here. The CSV helpers follow the same rule: GetUnlockType, GetUnlockNum, GetBallFxName and GetRandomNum lose their null, length and clamp guards. Three data tests go away with them: the two that asserted zero results, plus the Role 7 case. The remaining tests should still check that real rows give the expected unlock type and number.